The crash report window depends on a stack trace whose lines end in CR. If a trace uses bare LF line breaks, the first two frames come out wrong or cannot be read at all. They feed the report checksum, so the same crash with the same comments should still give the same checksum.

Right now ExceptionDetails splits the exception's StackTrace on ControlChars.Cr. It takes sMethods(0) and sMethods(1), trims each with iTrimChars (space, CR, LF), and uses the pair in the checksum with name, version, message and comments. With CRLF breaks this works, because each later piece starts with an LF that the trim removes. With bare LF breaks there is no CR, so the split returns a single element. The first "method" is then the whole trace, and reading sMethods(1) probably throws inside the crash handler itself.

I'm splitting on ControlChars.Lf instead. That covers both cases: CRLF lines leave a trailing CR, which iTrimChars already strips, and LF-only lines split cleanly. Splitting on Environment.NewLine looks tempting, but it ties the result to the machine rather than to the text of the trace. I'll update the comment to match the new split. A test should open the window for an exception raised from a nested call. It should check that the two frames are real single frames, and that the checksum repeats for the same crash and comments.